When this device-list control is data-bound, its Devices and SelectedItem properties misbehave. A lazily created or echoed Devices collection can break a binding from the host view model. After a user clicks in the list, the SelectedItem dependency property's stored value falls out of step with the inner ListBox, so bindings to SelectedItem never learn what the user chose. Both should stay in sync with bindings intact.

Today the Devices getter creates an empty ObservableCollection when the stored value is null and stores it with SetValue. That sets a local value, which replaces a one-way binding on Devices. The change callback also writes the new value back through the node.Devices wrapper. That is probably SetValue again, and it would likewise overwrite a binding. SetCurrentValue changes the effective value but leaves the value source alone, so bindings survive. It is the right tool in both places. In the callback the value equals the current one, so no second change is raised and the callback does not recurse, exactly as before. I am rewording the comment to match.

SelectedItem is a dependency property whose wrapper getter reads _lbDevices, so the stored value only changes when someone sets it. A click updates the ListBox and raises our re-routed SelectionChanged event, but the DP never changes. A TwoWay binding to SelectedItem therefore never sees the user's pick. In the ListBox selection handler I will set SelectedItemProperty with SetCurrentValue from _lbDevices.SelectedItem as Device, before raising the event, so listeners read a consistent value. A non-Device item or a cleared selection gives null. The SelectedItem changed callback probably pushes the value back into the ListBox. That should be harmless because the value matches, but the callback still needs a look for loops. Tests should check that a bound Devices keeps its binding after the getter runs, and that a simulated ListBox selection updates a TwoWay-bound SelectedItem.